When the fast merge of an interlinear or lexicon file fails and the code falls back to the standard merger, it raises a failed assertion. Where a listener treats that as fatal, the process ends instead of finishing the merge. The fallback should proceed quietly, with only a logged warning.

In both the InterlinearData and Lexicon merge paths, the catch around FastXmlMerger calls Trace.Fail before building the XmlMerger fallback. Trace.Fail goes to each listener's Fail method. By default that can end the process, and a listener that throws turns it into an exception that escapes the catch. So a recoverable, expected case such as a theirs file holding two kinds of record under Verses can abort the merge. The comment in the Lexicon path even admits it raises a debug assertion. I want Trace.TraceWarning instead, with the exception message appended to the text, because the fallback is normal behaviour and not a broken invariant. I'll also reword the Lexicon comment.

Since the fast merger now fails and recovers, it has to clean up properly. Its temp-file handling needs try/finally so the stream is closed and the file deleted even when Merge3Way or Merge2Way throws. For the test, I'll install a listener whose Fail throws, merge interlinear data where theirs has an extra element, and check that the result keeps both mine's and theirs' verse hashes. The original listeners must be restored afterwards.